The Repeater exposes a ColorTemplate property that nothing builds from: its items come only from ItemTemplate, so any view assigned to ColorTemplate never appears. On the product detail page, the per-colour "show more" part that should reveal the product's description probably sits there and stays invisible. The Repeater should have one clear way to define its items, and every colour should show its "More" action.

Today the Repeater declares ColorTemplateProperty and a ColorTemplate wrapper. Unlike SelectionMode, InitialSelection and SelectedItem, it has no change callback that calls Rebuild. The comment says it is "kept for a renderer" and that items are made from ItemTemplate. So setting ColorTemplate does nothing visible, and markup that puts content in it fails without any error. I will remove the property and its accessor instead of wiring it into Rebuild. A second template beside ItemTemplate would make it unclear which one wins, and the per-colour content can live in ItemTemplate. Each ProductColor is getting a back-reference to its Product and a ProductShowMore text for that.

The removal breaks any markup or code that still sets ColorTemplate, so I need to move the product detail page's per-colour content into ItemTemplate. I also need to check whether any renderer reads the property. I am not sure one exists, so that still needs a look. The test should pin down the page itself: the colour names show, "More" appears, the description shows once, and tapping showMore shows it a second time.